Across the in-game UI scripts, every read of the game state goes through `AbstractGlobalInstance<GameManager>.Get().GameStatus` wrapped in an explicit cast to `GameStatus`, sometimes fully qualified as `common.logic.game.GameStatus`. The same kind of noise shows up as `(GameObject)` casts on `Instantiate` results and `(Int32)` casts on `character_id`. These casts add clutter, hide the real types and make each line harder to read and change. The in-game UI code should read the game status directly, with no redundant casts. No behaviour, layout or data shown to players should change.

In the player status unit frame, `Initalize`, `CheckUpdateValueChanged`, `CheckStatus_Buff`, `CheckBankruptcy`, `SetUpFromGameStatus` and `OnTurnChange` each fetch `user_info` or `game_status_player` the same way. They take `GameManager.Get().GameStatus`, cast it to `GameStatus`, and then call `GetUserInfo` or `GetPlayerStatus`. The end-game reward and winner-list windows, the character information window and the passive buff manager repeat the pattern. Some of them use the fully qualified `common.logic.game.GameStatus`, and some also read `IsTeamGame` through the cast.

The casts only make sense if the property is typed as something looser than `GameStatus`. I take the property to be typed as `GameStatus` already, or about to be made so, because I am dropping the cast everywhere at once. Before I rely on that, I still need to check the property's declaration on `GameManager`. If it turns out to be a base type or interface, removing the casts only compiles if `GetUserInfo`, `GetPlayerStatus` and `IsTeamGame` exist on that type. In that case the right fix is to tighten the property's type first, not to leave the casts in place.

I am not caching the status in a field or adding a helper. A field could hold a stale reference if the game manager swaps its status object. A helper would just be another name for the same expression. The least surprising fix is to keep the calls at each site and drop the casts.

The same pass covers the other redundant casts in these files. `GameObject.Instantiate(Prefab)` and `Instantiate(source)` are probably passed a `GameObject`, so the generic overload already returns `GameObject` and the `(GameObject)` cast adds nothing. In the character information window, the `(Int32)` casts on `userInfo.character_id` passed to `FindCharacter` and `OpenCharacterInformationWindow` are only redundant if `character_id` is already an `int`. I need to confirm that. If it were a `long`, removing the cast would not compile, so the compiler will catch a mistake there.

The main edge case is what the cast did at runtime. An explicit cast on a null reference still yields null, so null handling is the same either way. A cast to an incompatible type would have thrown `InvalidCastException`. Once the static type is `GameStatus`, that can no longer happen. Everything else stays as it is. This includes the buff check that only reacts to an id change, the `OnTurnChange` comparison against `account_uid`, the `bankruptcy` check, and the null checks in the information window and the reward helpers. The bug-like behaviours noted in the comments are separate concerns and are out of scope here. Other files not covered here probably carry the same cast and need the same treatment, and a project-wide search for `(GameStatus)` and `(common.logic.game.GameStatus)` will find them.

For verification, the build has to succeed with no casts left on `GameStatus`. That build does not by itself confirm the property type or the `character_id` type. Behaviour should then be identical. A play-through check should confirm that the unit frames show the right team colour, buffs, bankruptcy and turn marker. It should also confirm that the end-game reward and winner windows choose the winner branch correctly for team and solo games, and that the character information window opens for the right character.